Several enum members that are meant to be synonyms of existing members carry their own separate numbers: PyDed, PyInc and Payroll_Check_Acct in cEnum, plus Receivable in cEnumB. Code that compares values therefore treats them as different. They should equal their intended counterparts.

Today PyDed is 671, PyInc is 675 and Payroll_Check_Acct is 27, each a distinct value. Elsewhere, the intended partners Ded, Inc and Normal probably carry other values, so a check for Ded never matches PyDed. The same enum already aliases one member to another with Payroll = BuiltIn. That gives me the pattern: I point each member at its partner by name instead of hard-coding another number, so the pairs cannot drift apart. The companion change sets Receivable = Py in cEnumB for the same reason.

The neighbours keep their numbers: PyDedEe stays 672 and PyIncome stays 676. Only 671, 675, 27 and 67 stop having a name. The following still need a look: any persisted or serialized values of 671, 675 or 27, and Select Case blocks that list both members of a pair, because one arm becomes unreachable. ToString on an aliased value may also return either name. A test should assert that PyDed equals Ded, PyInc equals Inc, Payroll_Check_Acct equals Normal and Receivable equals Py, and that the adjacent members keep their values.